The bonus item button code doesn't match the house brace style used elsewhere. It uses Allman braces, decorative separator comment lines, a pointless trailing return, and a space-indented line among tabs. We want it brought into line with the rest of the dialog code so it reads consistently, with no change in behavior.

In BonusItemButton, set_cost_from_slot opens its brace on its own line and sits under a separator comment of equals signs. It also ends with a bare return after copying cost_slot.Value into m_cost_text.Value. Further down, update_cost has one line indented with spaces instead of a tab. None of this affects behavior, but it breaks from the K&R style that other methods here already use, such as init and update_cost. The related dialog manager code is being normalized the same way, so I'm cleaning up this file alongside it.

I'll put the braces on the same line, drop the separator and the redundant return, and re-indent with a tab. I'll keep the descriptive comment and the trailing "// set_cost_from_slot()" marker. Nothing functional changes, so no new test is needed. Existing behavior of setting the cost text should simply still pass.